The culture-sensitivity checks in the report tests can only run a report directly under a foreign culture. Some tests need to run other steps under that culture too, such as reading the result or using existing test helpers. We want one general way to run any test code under a named culture, so these checks stay short.

Right now ReportTestDatabase has an instance method, RunUnderCulture. It swaps CultureInfo.CurrentCulture, calls Run with the report class and assignments, and restores the culture in a finally block. This works for the tax variance test. The national stock change test, though, has to write out all the report parameters again and read the DataTable itself, because it cannot wrap its NationalStockChange helper. The supplier margin test runs only the report under de-DE, and PdfText runs afterwards under the normal culture. I will make it a static generic UnderCulture that takes a Func and keeps the same save, set and restore logic.

Every caller then changes. The tax variance test wraps database.Run. The stock test wraps its helper and keeps the 5.5 and 6.5 thresholds. The margin test wraps both PdfText and Run. The tests should still show that a decimal with a point reaches the SQL correctly under de-DE, and that the culture is restored even if an exception is thrown.